The document round-trip test does not exercise what users actually do. It only calls the manager's settings save and load on an in-memory archive, after resetting the manager by hand. A broken document save or open hook in the plug-in would go unnoticed.

The test should save a real document to disk, open it again the way Rhino does, and check that clouds, slices, clips, clip groups, viewpoints and shader settings come back. It should also cover a clip that is removed after being put in a group, and keep covering a point file that has gone missing.

Right now `SettingsSavedIntoADocumentLoadIntoAResetManager` builds a scene, then writes with `manager.saveSettings` into a `BinaryArchiveWriter` over a `MemoryStream`. It calls `manager.reset()` and checks that clouds and slices are empty and the plane shader distance is back to 10. It then deletes the `gone` file and reads the stream back with `loadSettings`. That only proves the two manager methods agree with each other. The test scene now loads the plug-in from ArenaRhino.rhp and uses the shared `RhinoPluginManager.getInstance()`, so the test can go through Rhino's own path instead.

I will write the document with `doc.WriteFile` to a "model.3dm" in the test folder and assert that the write succeeds. I pass `FileWriteOptions` with `IncludeHistory` set. Then I delete `gone` as before and call `RhinoDoc.OpenFile`. Whatever the plug-in's document read does should then repopulate the shared manager, and the existing assertions on the loaded cloud and the rest follow unchanged. The explicit reset-and-check-empty step goes away, because opening the file is now the event under test. That means I lose the direct check that the distance resets to 10, and I accept that. This needs `using Rhino;` for `RhinoDoc`.

I also want the save path to face a clip that was added, put in a group alongside a kept clip, and then removed with `manager.removeClip`. The interesting question is what the saved group holds after such a removal. The assertions further down, which I still need to check and probably extend, should pin down what the reopened group contains. The missing-file case keeps working because the delete still happens between writing and opening.